In the page-tap handler of DocumentView, the local that holds the currently selected placement is named `bottom`, even though it is simply the selected box and has nothing to do with the bottom of the page. Next to the comment about PDF space running up from the bottom, the name reads like a coordinate and misleads readers. It should be renamed so the code says what it holds.

Today the handler takes the tap position in the view's layer and reads `places[selectedPlace]` into a local called `bottom`. It then calls `CenteredAt` on it with the page index, x converted to points, and y flipped against `HeightPt`. The comment right above talks about PDF space running up from the bottom. So a reader can easily take `bottom` for a y value or an edge, when it is really the selected placement whose size the new box copies. The behaviour is fine; only the name is wrong.

I'll call it `selected`, which matches `selectedPlace` and the comment saying the new box takes the selected one's size. I'll update the one later use in the `CenteredAt` call and leave the arithmetic, `places.Add` and the reassignment of `selectedPlace` alone. This is a pure rename with no behaviour change, so existing tests around placing boxes should pass as they are. If anything, a test could check that a tap at y 100, with HeightPt 792 and DipPerPoint 1.25, centres at 712 points and keeps the selected box's size.